Many screen tests still assume that a web-service request is answered on the same line that sends it. The program no longer works that way: requests are now answered as the engine advances frames. The tests also build the main context by hand instead of starting the program the way the example main scene does. As a result, these tests check state before it has changed, or start from a different setup than real runs. I want the screen and start-up tests to start the program like the example and wait for answers. They should keep checking the same behaviour.

Right now the screen tests send a request and check its effect straight away. Examples are `SlotChanged` followed by a save, `Dispatch(3)` and `MoveButton`, the premium purchase success, and the avatar confirm. The startup tests' `Start` helper adds a `MainContext` to a new GameObject, runs one frame and returns `MainCompositionRoot.current`. Each test registers its own `ws.On` answers before that. The `Run<T>` helper calls `fsm.RunAction` and returns whatever the callback has set by then.

The cause is that answers now come back through routines on the task runner, so a callback fires some frames after `Execute`. A single frame at start-up is no longer enough for the start-up sequence to finish. The shared fixture already changes in the same way: it loads the main scene and runs frames until the start-up reports that it is done. It uses `Utility.Console.BatchLog` for that, with a 600-frame limit. I want `Start` to mirror it. It should reset `BatchLog`, load the scene through `MainScene.Load` with an extra `answers` action layered over the scene's own answers, run `before`, and then assert that the same condition is reached.

I could make requests complete synchronously under test, but that would test a program that does not exist. It is better to drive frames the way the engine would. Where there is a value to wait on, I use `RunUntil`. For example, `Run<T>` waits for a non-null result with a small bound of 5. Where there is nothing to poll, I use small fixed `RunFrames` counts. The slot thumbnail path chains a save, a thumbnail build and a store, so it needs more frames than one request does. I raise that count from 2 to 6. The checks that run before any frames pass, such as `Assert.Null(ready)` and `Assert.Null(reloaded)`, should stay in place. They pin down that nothing arrives early.

Some behaviour changes because of the asynchrony. `GetTutorialStagePlaymakerRequest` with a failing reply can no longer throw into the caller, because the exception surfaces inside a routine. The test should therefore run the request and assert that the log contains an entry starting with `TutorialException`. In the returning-player check, `GetCameraMode` only starts the request, so the test calls it once, runs frames, and then expects `ScreenResult.None`. After the review popup closes, `root.screens.IsVisible()` is probably true anyway, since the real start-up scene may leave some screen up. I narrow the check to `IsScreenActive(GuiScreens.GenericPopUp)`.

Since the scene supplies its own answers, the league badge test probably no longer needs its own answer for operation 51, so I drop it. The operation 61 answer moves into the `answers` action, and the review test's two answers move there too. The cube test, which registers operation 48 on `ws` beforehand, passes `null` for `answers`. I still need to check that the scene's defaults do not override answers that tests register directly on `ws`. Other suites change with this file: request tests wait for answers, the purchase retry test loops over two purchases, and the task pool test moves into the main context tests.

The tests should pin down three things. Results appear only after frames run. The start-up finishes within its bound. Request failures show up in the log instead of being thrown to the caller. The crate flow also needs frames after `AdvanceToNextCrateNodeCommandParameters` before its operation 80 save can be read.